Several names in the app's source are misspelled or unclear, which makes the code harder to read and search. Examples are the update-check method `checkUpdtes`, a parameter literally called `String`, a `tmpoptions` local for toast options, and similar throwaway names in the other windows and pages. I want these tidied into clear, correctly spelled names, with no change to how the app behaves.

In this window, `checkUpdtes` wraps `gardaNixLibrary.App.Settings.checkupdates` with the executing assembly's version, and it is awaited after `openInternet` and `opentcpudp`. I'll rename it to `checkUpdates` and update that call site. The method is private, so the only callers should be in this class, but I still need to check the rest of the class for other references. The toast `MessageOptions` local becomes `options`, and it is passed unchanged to `notifier.ShowError`. The parameter of `validateEmpty` is named `String`, which shadows the type name in a confusing way, so I'll call it `text`. Its logic stays as it is: the method still returns true for null, empty or whitespace input.

This is a readability pass across the project. The other files get the same treatment: `openvpnConnected`, `currentServer`, `connectedServer`, `servers`, `mainWindow`, along with dropping an unused `ImageBrush`, a redundant cast, a stray block and an `(Action)` cast. None of these renames should change behaviour. A build that succeeds is the main check here. A quick manual run should also confirm that the update check still fires on load and that the error toast still appears.